When a settlement with no tile multipliers yet gains a building that has tile harvest or tile health multipliers, the settlement swaps in a brand-new collection instead of adding to the one it already has. Anything that held the earlier collection then falls out of step. The first building should add to the settlement's existing collections the same way every later building does, so the totals are built up the same way each time.

Right now, when a building is applied, each of `tileHarvestMultipliers` and `tileHealthMultipliers` has two paths. If the settlement's dictionary is empty, the field is reassigned to a fresh `Dictionary<string, float>` copied from the building's. Otherwise the building's entries are summed in key by key with `GetValueOrDefault`. The copy does avoid aliasing the building's own dictionary. But reassigning the field means any reference taken earlier, probably by a getter or a caller that caches it, keeps pointing at the old empty object. The copy constructor also uses the default key comparer, so any comparer the field was created with is dropped. The summing loop already gives the right result on an empty dictionary, so the empty-case branch adds nothing. I'm dropping it and always accumulating in place, for both dictionaries.

The matching removal or reset logic elsewhere still needs a look to confirm it also mutates in place rather than reassigning. A test should check three things. First, adding one building to an empty settlement gives values equal to that building's. Second, a second building sums per terrain key. Third, a dictionary reference taken before the first add shows the new values, and the building's own dictionary is left unchanged.